Several calls in the machine settings screen pass their boolean flags by parameter name: the backup call, the boom length step with the articulated-boom choice, and the three antenna length steps for the main and auxiliary antenna. This ties each call site to the exact spelling of a parameter in another class, and those classes are being reworked alongside the wider GNSS controller rename. The calls should pass their values by position, so they keep working if parameter names change. The wizard must still behave exactly as before: same backup, same boom choice, same antenna.

When a step is chosen in EnterMachineForm, the form disables itself, creates an "Auto" backup, and calls mainMenuForm.ex.StoreChangesMadeToSystemThatShouldBeBackedup with doCreateBackup set to true. It then resolves the selected caption and opens the matching wizard form. The boom length step gets useArticBoom true when the boom type equals MachineWizard_Artic and false otherwise. The X, Y and Z antenna steps each get the machine name, the current row index and a flag named main, which is true for the first antenna and false for the second. Every one of these flags is passed as a named argument.

Named arguments make the caller depend on the callee's parameter name. The surrounding work renames mainMenuForm.zalriViaGNSSController to GnssController and moves the status and country enums, so these forms and the ex helper are probably being changed too. The same pattern appears in a settings form, where StoreDateTimeSet uses flag: true. I don't want this screen to break over an internal parameter name. So I'll pass each flag by position, in the same slot it already fills, and leave the values exactly as they are.

I could keep the names and rename them to match whatever the callees end up with. But that leaves the coupling in place, and it means tracking every signature in the clean-up. Positional arguments also match how most calls in this code base already look.

The risk is order. For the backup call, the flag is the only argument. For the boom step, it follows the form and the machine name. For the antenna steps, it follows an int index, so a slip there would probably show up as a type error. I still need to look at each target signature for optional parameters placed before the flag. A named argument can skip optional slots, but a positional one fills them in order. If FirstAntennaLengthForm, SecondAntennaLengthForm, ThirdAntennaLengthForm, NewMachineWizard_Step3a_TypeBoomLengthForm or StoreChangesMadeToSystemThatShouldBeBackedup has such a parameter, the positional true or false would land in the wrong place and might still compile. That is the case I have to rule out. I also want to find any other overload where a bare bool could match ambiguously.

For tests, the mapping should be fixed in place. Choosing sAntenna1_X, sAntenna1_Y or sAntenna1_Z must open the matching length form for the main antenna, and sAntenna2_X through sAntenna2_Z must open it for the auxiliary one. Each must carry MachineSettingsListBox.SelectedIndex. An articulated boom type must reach the boom length form as true, and any other type as false. The backup-changes call must still be made with true before any form is built, including on the paths that open nothing. The selection logic itself is untouched, so the later-matching if still decides when two captions match.